The directional-pad code in this SharpDX driving-device reader stores the POV hat reading in a variable called `value`. That name says nothing about what the number is. Rename it so the band checks for scene and environment switching read clearly, and use the same name as the sibling device reader. Behaviour must not change.

Right now the reader takes the first entry of `PointOfViewControllers`, or -1 when there is no hat, and keeps it in `value`. It then compares it against fixed bands to set PrevScene (13500 up to 20500), NextScene (0 up to 4500), PrevEnv (20500 and above) and NextEnv (4500 up to 13500). Calling it `value` hides that it is a POV angle in hundredths of a degree. The other reader's five-way switch code has the same generic name, so I'm renaming it to `pov` in both places to keep them consistent.

This is a pure rename. I'm leaving the thresholds and the -1 fallback alone. The -1 default still fails every band, including `pov >= 20500`, because the variable stays a signed int. Existing tests should keep passing without edits. A useful test would check that an empty POV array and a reading of -1 leave all four flags false, and that readings at each band boundary set the expected flag.